The private registration-email loader on EmailManagerOld's nested Reader class is misspelled "LoadRegistraion". The name should be spelled correctly so the code reads properly, and anything that finds it by its name string still works after the fix.

The test fixture gets at the registration email builder by reflection. It takes the non-public nested type "Reader" from EmailManagerOld, then looks up a non-public static method by the literal string "LoadRegistraion" and invokes it with the message, user name, display name, password, email address and the activation flag. Since the misspelled name is going away, this string lookup has to change with it. The compiler will not catch a string, so GetMethod would quietly return null, and the Invoke call would then throw a NullReferenceException instead of failing in a clear way.

Alongside this, I am tidying the link readers by renaming XmlnHeader and TO_Select and dropping the unused node locals. The lookup string in the test just needs to match the new method name. I still need to check whether any other reflective or string-based references use the old spelling. The fixture returns the subject, sender, recipients, Bcc and body built from the inputs "Ann & <Lee>" and "p<1>".